Today the taskbar's start button has no reliable way to get the start button text and width from the home screen settings page that matches what was actually loaded. Anything it reads risks picking up values the user is still editing on the page. The start button should show only the saved text and width: those loaded at start, or again after the dialog closes. Pending edits should appear only in the page's own preview. This keeps the live shell and the page's preview separate.

HomeScreen keeps startText and startWidth as its only copy. Initialize loads them from the "StartText" and "StartWidth" settings, and the page's preview paints the start button from startWidth. The page edits those same fields, so there is no separate applied value for the taskbar to read. I want Initialize to end by taking a MemberwiseClone snapshot into an applied field, and to expose internal Text and Width accessors that read from that snapshot. TaskBarSettings is getting the same pattern, so it is consistent. A snapshot also avoids mirroring each field by hand. A shallow clone is enough because the values are a string and an int. I clear applied before loading so the clone doesn't carry a reference to the previous snapshot, which would otherwise build a chain on every re-initialize.

The taskbar code that builds the start button probably needs to switch to these accessors; that still needs a look. The preview also moves from AppSettings.Store.dvz to the renamed Store.Settings. A test should change the start text on the page without confirming and check that the taskbar keeps the old text. It should then re-run Initialize and check that the taskbar picks up the new one.